The horizon/azimuth chart's painting code creates StringFormat objects for every altitude and azimuth tick label and for the axis labels, and never releases them. Each repaint leaks GDI+ handles. Repainting should clean up these objects so resource use stays flat over long sessions.

In the paint routine, each pass of the altitude loop (which steps altDegs by 10) builds a StringFormat, sets Alignment and LineAlignment, draws the label, and moves on. The azimuth loop (azDegs stepping by 30) does the same. Further down, stringFormat2 is reassigned to a fresh StringFormat before the "Azimuth" label is drawn, which drops the previous instance without releasing it, and the new one is never released either. StringFormat wraps a native GDI+ object, so on a control that repaints often, these undisposed objects build up until the finalizer runs.

The smallest fix is to call Dispose on each format right after its DrawString. For stringFormat2, I also dispose the old instance before reassigning it. Wrapping each format in a using block would be cleaner, but stringFormat2 is reused across an earlier section. Explicit Dispose calls keep the structure as it is. The Font and other GDI objects in this method probably need the same review.

A test could paint repeatedly and check that the process's GDI handle count does not keep climbing.